The NX data processing command tool still leaves out the NX-to-Teamcenter clone and file-import sub-actions and the Custom01 attribute sync. They were held back until the spreadsheet Workbook was part of the build, and it now is. These sub-actions should be dispatched again so jobs that request them run. The tcin import should stay out for now, because its attribute mapping list still needs Workbook loading with options.

In the sub-action switch, the cases from NxToTc_UG_Clone through the nxFileImport case are wrapped in an EXCEL_WORKBOOK guard. A second guard of the same name starts at AttrSync_Custom01 and also covers NxToTc_tcin_import. Unless that symbol is defined, none of these cases is compiled, so those sub-actions never reach their classes. The guards existed only because these tools read metadata spreadsheets through Workbook. With Workbook in the build, I drop the first guard with its #endif, and drop the second guard's opening line above AttrSync_Custom01. NxToTc_cls, the file import and AttributeSyncCustom01_NxToTc_cls then build and dispatch unconditionally.

NxToTc_tcin_import is different. Its AttributeMappingList depends on Workbook.Load(path, options), which isn't available yet. So I open a narrower EXCEL_LOADOPTIONS guard directly before that case, with a comment saying why. The existing #endif further down, which closed the old second guard, should now close this one. I have to check that it still sits right after the tcin case, so no other sub-action is pulled in or left out by mistake. This is more honest than keeping one broad Workbook symbol.

Compiling these classes in exposes call sites in related tool files that must match the current signatures. Those include FileWriteAllText, ResGroupCopyAdd, JobData2Result_Write and the fully qualified SearchOption, and the affected files need a look. A test should confirm that each re-enabled sub-action reaches its class's Run. It should also confirm that without EXCEL_LOADOPTIONS the tcin import case is absent.